The pause-menu and title-screen buttons all reposition or resize their GUI textures with a get-copy, edit-field, write-back pattern. The locals in that pattern are badly named. `vect` holds an x coordinate, `val` holds a y coordinate, and `rect` is too vague to say it is the texture's pixel inset. That makes the layout maths harder to read and review. The names should say what each value means, with no change to where or how big anything draws.

In the music mute button, `SettingOn` and `SettingOff` each compute a y position into `val`. Each copies `guiTexture.pixelInset` into `rect`, sets `rect.y`, and assigns it back. Each then computes an x position into `vect` and does the same for `rect.x`. `SettingOn` centres the button and offsets it by 213*ratio vertically and 93*ratio horizontally. `SettingOff` parks it relative to the top right, 108*ratio from the right edge. Calling an x coordinate `vect` is misleading. The same name is used elsewhere for an actual `Vector3` taken from `transform.position`, so the word means different things in different places.

I'll rename the values to `posY` and `posX` and the copied struct to `inset`, since it is the pixel inset. The read-modify-write sequence stays as it is. `pixelInset` is a struct property, so a field can't be assigned in place, and the copy and write-back are required. I'll keep the x computation reading `guiTexture.pixelInset.width` after the y write-back. Changing only y doesn't alter the width, so the order doesn't matter, but keeping it avoids any doubt. `CalcRect()` still runs afterwards.

The same naming should go into the effects mute button and the credits and achievements buttons. In those, the `transform.position` copy becomes `pos` and the inset copies become `inset`. Because nothing changes in behaviour, the check is that it compiles and that, at a given screen size and ratio, every button ends up at the same inset as before in both settings states.